A JSON scene file can already name an actions file with its "animation" key, and loading the scene through the content manager wires those actions onto the root scene object. A scene cannot yet name a state machine file the same way. Authors want a "statemachine" key on the scene root that points to a JSON state-machine file. Loading the scene should then give the root a built state machine, so scenes can drive their own behaviour without setting it up in code.

Today the JSON scene loader reads the root's "type", "animation" and "children". Loading "ui/scene.json" gives a SceneObject whose Children are built from the child entries and whose Actions dictionary holds the named actions, such as "show". Nothing reads a state-machine reference, so root.StateMachine is probably never set from JSON. I want the root to accept a "statemachine" key, resolved relative to the scene file like "animation" is. The referenced file has a "mode" ("Exclusive"), an "initial" state id, and a "states" map whose entries have a "type" ("state" or "finalState") and optionally an "onEnter" action name. Loading it should assign the result to root.StateMachine. The loading code is in another file, and I still need to check where the loader and the Evtero.Fsm types live.

The natural place to cover this is the existing scene test. I extend it rather than write a separate one, because the state machine's "onEnter" refers to "show" from the actions file, and that cross-reference only makes sense when both load together. The test writes "ui/states.json" with an "idle" state and an "over" final state. It asserts that root.StateMachine is an Evtero.Fsm.ExclusiveState, that InitialState.Id is "idle", and that Children.Count is 2. The existing checks on the child position and the "show" action stay, and the test name changes to mention the state machine.